When the login session expires, the finance list page does not reliably send the user back to the login page. Postbacks are not checked at all. When the check does fire, the page keeps processing and rendering anyway. An expired session should always redirect the parent window to logout/login immediately.

Right now `IsUse` checks `Session["A_Name"]`. If it is missing, it registers a client script block that sets `window.parent.location.href` to `../outlogin.aspx`, then returns. That script only takes effect once the page has fully rendered. Until then, the rest of the page lifecycle still runs: control events and, on first load, probably the `datagrewlist()` binding. It also looks like `Page_Load` only reaches `IsUse` in the branch that also calls `datagrewlist()`, which is probably the non-postback path. So a postback after the session expires isn't checked at all.

I'll add an `else if` on a missing `Session["A_Name"]` that calls `IsUse()`, so postbacks get the same check. Inside `IsUse`, I'll write the redirect script straight to the response and call `Response.End()`, which stops processing on the spot. I'm not using `Response.Redirect` because the target has to be the parent frame, not this page. The rest of `IsUse` stays as it is. `Response.End` raises a thread abort, so I still need to check whether any caller wraps this in a try/catch that would swallow it. A test should confirm that a postback with an expired session outputs only the redirect script, and that no grid data is bound and no event handler runs.